A trigger-effect component loses a CachedTarget that was assigned by hand in the inspector once it is disabled. On re-enable it falls back to the parent entity, or to nothing, so death effects stop firing for the intended target. An explicitly assigned target should survive disable/enable cycles.

Right now OnEnable fills CachedTarget from GetComponentInParent only when it is null, then subscribes OnDiedListener to its OnDied event. OnDisable removes the listener and always sets CachedTarget to null. The comment says that clear exists so a parent lookup is not left stale. But it also wipes a reference the designer set deliberately, even though the header says the field is only auto-filled when null. After one disable/enable cycle, the component silently rebinds to whatever parent entity exists.

I'll keep a private flag that records whether OnEnable got the target by lookup. OnDisable will clear the field, and reset the flag, only in that case. I considered storing the serialized value in Awake and restoring it, but that adds more state than one bool. If no parent entity is found, the field stays null and OnDisable skips the whole block, which is harmless. A test should set CachedTarget by hand, toggle the object, and check the same target still fires OnDiedListener. A second test should check that a parent-resolved target is looked up again after a re-parent.